A single card's bookkeeping for group bets goes out of step with what was actually staked. A refused chip still leaves an entry behind, and a card's own undo keeps its entry. Right-click undos on a card or on a group should take back exactly what was placed.

Right now the click handler pushes the group bookkeeping right after SendBetRequest, even when the request fails. That means incrementing groupBetCount and adding "S" to parentName. A chip refused for reaching the max limit therefore leaves a phantom entry, and a later right click tries to undo a bet that was never placed. The undo path on the card is also wrong: it decrements groupBetCount but never removes the entry. So after a card undo, the next undo, whether on the card or through the group, reads a stale slot. Interleaving card undos between a group's chips then makes the group take back more than it staked.

To detect success I record betHistory.Count before the request and push the bookkeeping only if it grew. This assumes SendBetRequest appends to betHistory synchronously on success, which I still need to confirm. On undo I'll call RemoveAt(groupBetCount) after the decrement. The group's own undo paths in GroupButtonJJ need the same removal, guarded by groupBetCount >= 0. Tests should check that a refused chip leaves parentName unchanged, and that mixed card and group undos restore the balance and empty seatBetDict.